The hotkey handler that reads the Ctrl, Shift and Alt modifier state takes a needlessly roundabout path. Each flag goes through a nullable boolean that always holds a value and is then unwrapped again with a fallback that can never be used. Simplify this so the handler is easier to read, and keep hotkey behaviour exactly the same.

Right now, when a GUI manager exists, the handler computes each modifier as a plain boolean expression such as (Control.ModifierKeys & Keys.Control) != 0. It stores the result in a Nullable<System.Boolean> (ctrlModifier, shiftModifier, altModifier). Then it copies it into ctrlKeyPressed, shiftKeyPressed and altKeyPressed, using HasValue ? Value : false. A comparison result is never null, so that false branch can never run and the nullable locals add nothing. I'll assign the masked comparisons straight to the three pressed flags and drop the nullable declarations.

I'm not picking a different cleanup, such as reading Control.ModifierKeys once into a local. The goal is only to get rid of the pointless nullable step with as little churn as possible. The values passed to guiManager.AddKeyToBuffer stay the same, in the same argument order (alt, shift, ctrl), and so does the call to LaunchCurrentHotkey after it. No other code depends on these locals. A test should confirm that each combination of modifiers still reaches AddKeyToBuffer with the same flags as before.